A checkpoint that has only three other checkpoints to hide breaks when the player enters it. It fails on the fourth, unassigned slot. Checkpoints with three companions should work: remove their minimap icons, hide the others, and carry on normally.

When the player enters a checkpoint, the code checks only other1, othrer2 and other3 before acting. Inside that block it still calls GetComponent on other4 and then SetActive on it. If other4 is left unassigned in the inspector, the first of those calls fails. It fails before the checkpoint's own bl_MiniMapItem is destroyed and before the three others are deactivated. So a three-companion checkpoint keeps its icon and leaves the others showing. I don't want to add other4 to the outer condition, because then a three-companion checkpoint would skip the cleanup entirely.

My plan is to keep the outer requirement on the first three and guard each use of other4 on its own. The comment should also say that other4 is optional. A test should clear other4 on a checkpoint and send OnTriggerEnter with the player. It should then assert three things: the checkpoint's own minimap item has no icon, the three other checkpoints are inactive, and the next objective is active.